In the room that fills containers with corpses, the counters for real and fake corpses are named as if they counted chests. The comments say these are corpses, so the names mislead readers. Rename them to match what they count, with no change in behaviour.

The room generator works out two counts. One is 2 plus a weighted random pick with weights 20, 40, 30, 10, which the comment gives as 2 to 5. The other is a weighted pick with weights 45, 40, 10, 5, given as 0 to 3. These counts drive the loop that places corpses and the loop that places fake corpses. The comments above both loops say corpses, but the variables are called chestCount and fakeChestCount. That clashes with the ChestSize type used inside the loop, and it suggests the count is of chests rather than corpses. I rename the two variables to corpseCount and fakeCorpseCount and update the two loop bounds that use them.

I keep ChestSize and the chest-related calls as they are. The corpse is probably placed through the chest machinery, so that name describes the container type correctly. This is a pure rename: the weights, ranges and placement logic stay the same. Nothing outside these locals should refer to them, but a quick compile confirms that. A test only needs to show that generation with a fixed seed gives the same layout as before.